When a reward item's detail value contains double quotes, such as a name like 100 "gold" coins, the JSON string that UnityAds.GetRewardItemDetailsWithKey returns probably does not escape them. The result is invalid JSON that callers cannot parse. Quotes inside reward detail values should be escaped correctly.

The legacy ads test installs reward items through JavaSide.LegacyAdsSdk.Install. It checks that GetRewardItemDetailsWithKey("gems").ToString() yields {"name":"5 gems"}. That value has no characters that need escaping, so the test would pass even if the JSON is built by plain concatenation. I suspect the code that turns the Java-side map into a JSON object, or its ToString, drops values into quotes without escaping. If so, an embedded double quote ends the string early and the output is broken. I still need to look at the code that builds the JSON to confirm this and fix it, ideally by running values through a proper JSON string escaper rather than patching quotes alone.

For the test, I change the "coins" fixture name to contain literal quotes. Then I assert that GetRewardItemDetailsWithKey("coins").ToString() gives {"name":"100 \"gold\" coins"}, with each quote preceded by a backslash. The existing "gems" assertion stays as the check for the plain case. Backslashes and control characters are probably worth covering too, since they are related cases.